When an already-assigned tag is shown in the tag assignment utility, its type and value are looked up separately, with the value fetched twice. The label, type selector and value box should all show the same type and value, taken from one consistent lookup.

Right now, once Manager.FindTag confirms the tag is known, the form calls Manager.EvaluateTag to get the TaggingType. It then calls Manager.GetValueOfTag twice, once for labelAssignment and once for textBoxValue. Those are three separate queries against the manager. If the assignment changes between them, the label, comboBoxType and textBoxValue could end up describing different states. It is also repeated work. The manager probably already packages a tag's type and value together as FoundTagEventArgs for its found-tag notifications. So I want a single Manager.GetTagArgs(tag) that returns one of those, and I will read Type and Value from that one object.

That means adding GetTagArgs to the TagManager if it isn't there, and checking what it returns for an unknown tag. Here it is only reached after FindTag succeeds, but a null result should still be considered. Other callers of EvaluateTag and GetValueOfTag probably deserve a look too. A test should assign a tag, reselect it, and check that the bracketed type string in the label, the selected combo item and the value box all match the stored assignment.